When the news module's post ordering setting contains "n.ModuleID", posts come back sorted by date instead of by their localized title. The branch meant to give title ordering for that setting can never be reached. Posts should sort by localized title for that setting.

In the chain that fills oParams from newsModuleSettings.OrderPosts, two consecutive else-if branches test the same condition, OrderPosts.Contains("n.ModuleID"). The first always wins and sets OrderByColumnName to "date_time" with OrderPostsType as the direction. So the second, which sets "LocalizedContentItems.title" with an empty direction, is dead code. I take the title branch to be the intended one, because it is specific to this setting, while date ordering is already the fallback for an empty OrderPosts. Deleting the first duplicate is simpler than merging the two or reordering the checks. Nothing else in the chain has to move.

After the fix, the empty direction means the data layer applies whatever it treats as default. Probably that is ascending, which I still need to check. The branches for empty OrderPosts and for any other value stay as they are. A test should set OrderPosts to a value containing "n.ModuleID" and check that the column is "LocalizedContentItems.title" with an empty direction. It should also check that an empty OrderPosts still gives "date_time" with OrderPostsType.